The property lookup helpers in the shared tools, GetIpropertyValue and GetIproperty, take their type and expression results as ref parameters. Every caller has to pre-initialise dummy variables, and the signature suggests the helpers read those inputs when they only ever write them. The helpers should declare these two values as pure outputs, and every call site across the command forms should still compile and behave as before.

Today the bill-of-materials code in the StücklisteXT form calls PropertiesIO.GetIpropertyValue in several places: on occurrence property sets of sub-occurrences, on BOM row occurrence sets, on document property sets, and with the "Lannedor Artikelnummer:" prefix. Each call passes t and s by ref. The helper fills these with the property's type and expression, and nothing in the callers suggests the values are ever read going in. Making them out parameters states that contract and lets the compiler check it. The cost is that every call site must switch keyword. A ref argument no longer binds to an out parameter, so this file, Eigenschaften, Browsernamen, MultiExport, Nummerngenerator and probably others must all change together, including all three GetIpropertyValue overloads and GetIproperty.

An out parameter forces the helper to assign both values on every path, including early returns when no property is found. I need to decide what those paths produce, most likely null. Callers such as Nummerngenerator already handle a null propType by falling back to string. In StücklisteXT, t and s are reused across loop iterations, so later code must not rely on a value left over from an earlier call. A test should pin down that a missing property now yields null type and expression rather than stale input.